The report-issuing form frmSCRA060001 no longer builds as one class. This source file wraps it in the Global.LANMELIA namespace and declares its own copies of a report constant and three controls. The form should live in the same namespace as its other partial parts again, so the class merges, compiles and behaves as before.

Right now this part of frmSCRA060001 sits inside Namespace Global.LANMELIA. Its other partial parts, probably the designer file, are declared at the project root. The compiler therefore sees two unrelated classes. This half carries its own C_REPORT_KBN ("01"), which CreateSQL_UpdateJksBase compares against pStrCurrentApplyKubun. It also declares its own dtpNoticeDay, txtCBunSyoNoOk and txtCBunSyoNoNg, while the real controls are probably created and laid out elsewhere. The same pattern appears in frmPRPR010001, and new forms such as frmSCMD010001 and frmPRMD040001 are written with no namespace at all, so the root namespace is the project's convention.

I could instead move every other part into LANMELIA. That would ripple through every caller that creates these forms, so I'll drop the wrapper here. Once the parts merge, the local declarations would clash with the ones in the other part. I'll delete them here, but first I need to confirm that the other part still declares C_REPORT_KBN with the same value and all three controls. Otherwise CreateSQL_UpdateJksBase, the CDate parse of the notice day, and the CBUNSYO_NO_OK, CBUNSYO_NO_NG and SETVALUE10 assignments lose their sources. A check should confirm the form builds and opens. Issuing with kubun "01" should still write the certificate day and document number, and other kubun values should leave those columns unchanged.